In the example scene the player does not steer relative to the camera. The main camera is built only after the player's components are added, so whatever the player looks up at startup finds no camera. The tower portal also has no floor or label set in the scene, so it only says "Sali", and the tests have to set the floor themselves. The scene should come up playable: camera-relative movement from the first frame, and a portal that leads to floor 2 and is labelled that way.

The scene builder adds the player's components first: body, abilities, respawn, hit flash and the rest. Only after that does it create the "Main Camera" object with Camera, CinemachineCamera, CinemachineOrbitalFollow and CameraOrbitInput. The engine runs Awake inside AddComponent, so the camera must already exist, tagged MainCamera, when the player's components wake. Otherwise a component that caches the main camera in Awake (probably the movement one; I still need to check which) finds nothing and falls back to world axes. The fix is to build the camera object before the player. One knot remains. CinemachineCamera.Follow needs the player's transform, which does not exist yet at that point. So I keep a reference to the CinemachineCamera and set Follow right after the player's components are added. I prefer this to making the player look the camera up lazily, because it keeps the fix inside the scene setup. Moving the whole player block after the camera would not work either, since Follow points at the player.

In the same file the TowerPortal is placed but left with defaults. The portal test currently sets targetFloor = 2 itself and expects a bare "Sali" prompt. I'll set targetFloor = 2 and label = "Sali al piano 2" in the scene. The test can then drop its own assignment and check for the full label: "Sali al piano 2 - supera prima il piano precedente" while the floor is locked, and "Premi E: Sali al piano 2" once highest_floor is 1. A test for steering should confirm that pressing forward moves the player along the camera's facing.